This file, in the Dalnoro.Module namespace, imports several namespaces it does not use. They add noise, trigger unused-using warnings, and tie the file to namespaces it has no need for. That gets in the way of moving or trimming those namespaces. The imports should match what the file actually uses, with behaviour unchanged.

The using block at the top of this file still pulls in Dalnoro.App.Dan, Dalnoro.App.AtlasBuildIn, Dalnoro.Hotfix.UI.UIUtil, Dalnoro.App.ItemDropBackHandle and Dalnoro.App.PartTimeJob. From what I can tell the body refers to none of their types. Probably they are left over from code that was moved out. I'm removing just those five. The others stay: AncientWars, Rank, UI, Login, Arena, Activity, Loader, Enums, Util, Mount, SnowZone and Hotfix. The same sweep is going through sibling modules, so this file should get the same treatment instead of being left half-cleaned.

The risk is a type or extension method that resolves only through one of the dropped namespaces. In that case the build fails, or an extension call silently binds elsewhere. So I still need to check for extension methods coming from UIUtil or ItemDropBackHandle before I trust the removal. A clean compile with no new errors and no change in behaviour is the real test. Nothing at runtime should change.